The communication settings form spells out namespace prefixes it doesn't need. It writes Interfaces.CommunicationSettingInterface and Enums.SettingValueEnum in full, and it wraps m_toolModel in parentheses that do nothing before calling its methods. Sibling forms are being tidied in the same way, with shorter type names and clearer local names. This form should read consistently with them: plain type names where the namespaces are already imported, and no stray parentheses. Behaviour must stay exactly the same, so validation, row visibility, value application and error checking work as they do now.

Right now the form checks in its constructor that m_toolModel is non-null and is a CommunicationSettingInterface. It throws ArgumentException otherwise. Later code relies on that check when it casts m_toolModel to the interface. Two of those places loop over GetCommunicationSettingValueEnum(): the row-visibility pass and the settings gathering inside the try block. Both qualify the types as Interfaces.CommunicationSettingInterface and Enums.SettingValueEnum. GetResponseValueList and CheckErrorResponseCommand are called on "(m_toolModel)", and those parentheses are redundant. Nothing is broken. The noise just makes the file inconsistent with the sibling forms I'm cleaning up, which already use bare CommandItem and drop the Classes. prefix.

I'll shorten the qualified names rather than add aliases or restructure the casts. Turning the type check into an "as" pattern is something the code invites, but it would change more than a readability pass should. Everything else stays as it is: the guard, the casts and the foreach loops. Before dropping the prefixes I need to confirm that the file's using directives bring in the Interfaces and Enums namespaces. I also need to confirm that no other SettingValueEnum or CommunicationSettingInterface exists under IXDETEC that could make the short names ambiguous or bind to a different type. If either one fails, the file gets an extra using rather than the old prefixes back.

No behaviour changes, so the main check is that the project builds with the same type bindings. A test worth keeping should cover three things. Constructing the form with a model that doesn't implement the interface still throws ArgumentException. The visible rows for a given model's enum list are unchanged. Response values still reach the same controls.